Several car test classes each spell out their own way to host, spawn a car and get into it. The doors and car-parts tests each keep an identical private spawner for the Pajero, the cars tests keep another, and the race and workshop tests inline their own variants with different steps and frame waits. Only some of them check that the player actually ended up inside the car. I want one shared, consistent way for any test to spawn a given model and get in. Entering should be confirmed at that point, so a failed entry is reported where it happens and not as a confusing failure later.

Right now CarrosTestes has two private helpers. ComCarro hosts, moves Player(Clone) to 68 2.9 -83.63, clicks CarSpawnerIcon with "Spawn" plus the model name, and returns the car. Entrar moves the player to 75 1 -88, presses BotaoEntrar, waits one frame and returns the car without checking anything. PortasTestes and PartesDoCarroTestes each carry a private Carro() that is the same sequence hard-wired to SpawnPajero. All of these classes derive from Jogo, and so do the race and workshop tests. Those two build their own spawn-and-enter sequences with "frames 2" or "frames 3" and assert VeiculoQueEntrei in slightly different ways. That makes four or five copies of one idea drifting apart.

The obvious fix is to lift spawning and entering into Jogo as protected helpers and delete the per-class copies. I'm keeping the names ComCarro and Entrar because CarrosTestes already uses them, and ComCarro keeps its default of "Pajero". That lets the doors and parts tests call ComCarro() with no argument in place of Carro(), with no other edits. I could instead leave each class its own helper and only fix the drift, but the bodies are already identical, so a shared base method is the straightforward choice. A separate fixture class would also work, but it is overkill when every test already inherits Jogo.

The shared ComCarro will only host and click the spawner. It drops the walk to 68 2.9 -83.63, because the race helper already clicks the icon without moving first. The click command probably acts on the icon directly rather than through the player's reach. I still need to check the tests that run right after a spawn. The door test moves the player to each door's spot before acting, and DeDentroDoCarro moves the player before pressing BotaoEntrar, so neither should care. Spawn_CadaModeloAoLadoDoIcone_SoPertoEDentroDoLimite and the other CarrosTestes cases do still need a look, in case they assumed the player stood at that first spot.

Entrar will assert that the host's myChar, through its UserInterface, reports VeiculoQueEntrei as the very car passed in. A bad raycast or a missed button press then fails inside the helper with a clear message. With that assertion in Entrar, the race and workshop helpers can drop their own checks. NoCarro and Dirigir become Entrar(ComCarro(...)), then their moves, and they fetch the player from NetworkManager's myChar because Hospedar's return value is no longer to hand.

One edge case is timing. Entrar waits a single frame, while the workshop helper used "frames 2" before the button and "frames 3" after. If the enter button's visibility depends on CameraControl's raycast having run, one frame after the move might not be enough. The new assertion would expose that immediately, and I would lengthen the wait there rather than in each caller. The camera's Update is also changing so that the enter raycast only applies on foot and checks ownership through Player's networkView. That should not affect entering from outside.

The tests should pin down that every model in Modelos spawns and can be entered, with VeiculoQueEntrei equal to that car. The door and parts tests should behave the same after switching to the shared helper. The race and workshop tests should still find the player in the car after it is moved to the requested coordinates.